Our JSON API responses come out corrupted. After serialization, every backslash in the string is stripped. Legitimate escapes in the data, such as escaped quotes or backslashes inside values, are destroyed, and clients receive malformed or altered JSON. Responses must stay valid JSON while ampersands still show up readable as "&".

Right now, after serializer.Serialize(rows1) builds returnStr, the code calls Replace("\\", "") on it. That removes every backslash character. The likely intent was to get rid of the "\u0026" that JavaScriptSerializer writes for "&", which clients found ugly. But stripping all backslashes also breaks \" inside string values, \\ in paths, \n and other control escapes, and other \uXXXX sequences. The output can then stop being parseable JSON. The same pattern appears in three places in this file and in many other handlers, and they all need the same fix.

I'll replace only the literal sequence \u0026 with "&". In a JSON string, a raw "&" is valid, so this is safe for the JSON itself. Switching to a different serializer would also work, but it is far more invasive. One edge case stays: data containing an escaped backslash followed by "u0026" text would be misread, which is probably rare. A test should serialize a value with a quote, a backslash, a newline and an ampersand, then check that the result parses and round-trips, with the ampersand appearing literally.